An enemy that reaches a door it cannot use, or fails to open, stays stuck on the link even after the door becomes usable. An already-open door is traversed twice in a row, and a link without an off-mesh-link component throws. Traversal should retry and behave once.

The traversal coroutine sets m_OffMeshLinkCoroutine to null and breaks immediately when there is no usable door or Interact fails. Because that runs before the coroutine's first yield, it happens while OnUpdate is still starting the coroutine. OnUpdate then stores the coroutine in the field afterwards, so the field ends up holding a finished coroutine and no retry ever starts. Instead of moving the bookkeeping into OnUpdate, I'll yield one frame before clearing the field. That way the clear happens after the store and the retry logic stays where it is. The other traversal coroutine with the same pattern needs the same fix. Separately, data.offMeshLink can be null, so I guard it and treat that case like a missing door.

In the io.IsOpen branch, the code traverses the link and then falls through to the traversal below, so the traversal runs twice. A yield break after it fixes that. A test should mark the door unusable and check the agent stays on the link with the door closed. It should then make the door usable and check that the open sound plays shortly after.